The currency-types entry form in the cashier module has several problems. It can throw on load when the grid has no rows or too few columns. It can throw on key presses when no row is current. It seems to leave its database connection open after loading. In the editing cell, users cannot press Backspace to correct digits they typed. The form should open and respond to keys without errors, release its connection, and let users fix typos.

On load, the form focuses gridCurrTypes and sets CurrentCell to gridCurrTypes[1, 0] without checking anything. If the grid has no rows, or fewer than two columns, that indexer throws. gridCurrTypes_KeyDown reads CurrentRow.Index directly, and CurrentRow can be null when there are no rows or no cell is selected. I guard both: the cell is set only when RowCount > 0 and ColumnCount > 1, and the KeyDown comparison runs only when CurrentRow is not null. If the grid is empty, the focus simply stays on the grid.

The data-loading method uses a connection called con. Its catch block only logs with Utility.WriteLog, so on the error path the connection probably stays open. A finally block that closes con when it isn't null covers both the success and failure paths. I should check that nothing later in that method expects con to still be open. Control_Press sets Handled for every character that isn't a digit, and that includes Backspace (char 8). I keep the digit filter but let char 8 through. The four-character limit on the Count column stays after that check. Tests should load the form with an empty grid, press keys with no current row, and confirm that Backspace deletes while letters are still rejected.